When a G-code line is split into small points for the preview, the points do not always lie on the real segment. On diagonal moves Y drifts away from the line. On moves along Y only, Z jumps straight to the end height instead of changing gradually, and Y can go past the endpoint when the move also changes Z. Separately, viewing a single layer whose index equals the number of layers throws an index error instead of starting from line 0. Both should behave correctly so the preview matches the toolpath.

The interpolation routine walks a parameter s from 0 to distanceXY in steps of smallest_e. distanceXY comes from Point3D.Distance between LastLinePositon and endPoint, so it is probably the full 3D length despite its name. The general branch already places X and Z with the ratio (end − start) / distanceXY * s. Y, however, comes from a slope k, and k has 0.001 added to its denominator to avoid dividing by zero. That offset biases the slope on every diagonal move, and the error grows as the X span gets small, so Y slides off the line that X and Z follow. In the vertical-line branch, Y moves by s itself, which is only right when the segment has no Z change. Z is set straight to endPoint.Z, so a move that climbs or descends while travelling in Y shows a step instead of a ramp.

The fix that matches the existing pattern is to interpolate Y with the same distance ratio that X and Z already use. That makes k unnecessary, and orientation and theSinus were only derived from it and never used, so all three can go. In the vertical branch I keep the sign test on Y but scale by |ΔY| / distanceXY * s, and interpolate Z the same way as the general branch. Division by distanceXY is safe because the routine already returns false when distanceXY is below 1. I leave the horizontal branch alone here, although it probably deserves the same check for Z.

The layer bug is an off-by-one. The guard reads ListLayerInfos.Count < visual.LastLayer, so LastLayer equal to Count gets past it and indexes ListLayerInfos[(int)LastLayer] one past the end. Changing it to <= sends that case to line 0, which is what the comment above the guard says should happen. The NC and zero-layer branches stay as they are.

Tests should cover several cases. A diagonal segment should produce points whose Y matches the straight line through both endpoints within float tolerance. A vertical XY segment with a Z change should produce points where Z rises monotonically and Y never exceeds the endpoint. Segments shorter than 1 should still return false. For the layer logic, LastLayer set to Count, to Count − 1, and past Count should start at 0, at that layer's StartLine, and at 0 respectively, with no exception.